In the class that manages the local SQLite database, the private field named like a file path actually holds a full connection string. The existence check and copy use a separate local path, so the name misleads anyone reading those parts together. Separately, the Unix epoch is rebuilt from literal year, month and day in several places, written in slightly different forms. I want the field named for what it holds and the epoch conversions written one consistent way. Stored and compared timestamps must not change, so existing scores and the 14-day purge keep working.

Today `Start` builds `dbDestination` as a plain filesystem path. It uses that path for the existence check and for `WriteAllBytes`, then stores `$"URI=file:{dbDestination}"` in the field `dbPath`. Every method that talks to the database (`CreateSchema`, the score inserts, the stats query, the purge, `InsertOlympicScore`, `GetOlympicLadder`) passes `dbPath` straight to `new SqliteConnection(...)`. The comment in `Start` already says the connection string and the file path are kept apart on purpose. The name `dbPath` works against that. A reader could easily pass it to `File.Exists` and get a check that never matches.

The field is private, has no serialization attribute, and is only read inside this class. Renaming it to `connectionString` should therefore stay local to this file. I still want a quick search of the project for any reflection or string-based lookup of the old name, though I don't expect one. The comments in `Awake` and above `Start` mention the field by name, so they get the new name too. That includes the note that it is null until the coroutine finishes, though `Start` assigns it before the existence check and copy, so that note is already inaccurate. The `Debug.Log` after the copy also switches to the renamed field. It already logged the connection string, so its output does not change.

The second cleanup is the epoch. There are five places that turn a `DateTime` into milliseconds since 1970: three "now" timestamps and two cutoffs, one built from `days` and one for the fixed 14 days. The "now" ones call `Subtract(new DateTime(1970, 1, 1))`. The cutoffs build a temporary `TimeSpan t` and then cast. I'll use `DateTime.UnixEpoch` everywhere and fold each cutoff into one expression, `(long)(now - DateTime.UnixEpoch).TotalMilliseconds`. I'm not adding a private helper for the conversion. That would be a bigger structural change than asked for, and each site is a single line once the temporary goes away.

The main thing to get right is that values don't change. `new DateTime(1970, 1, 1)` has `Kind` Unspecified and `DateTime.UnixEpoch` has `Kind` Utc. `DateTime` subtraction compares ticks only and ignores `Kind`, so `UtcNow - UnixEpoch` gives the same span as before. The `(long)` cast still truncates `TotalMilliseconds` the same way. New rows keep the same unit as existing `PlayTimestamp` values. The comparisons in the day filter and the 14-day purge behave the same, and `AddDays(-days)` still runs before the subtraction.

One real risk is the API level. `DateTime.UnixEpoch` only exists in newer .NET profiles. I need to confirm the Unity project's API Compatibility Level includes it. If it doesn't, the build breaks on every target, and I would have to back off that half of the change.

For tests, the useful check is that a fixed `DateTime` converts to the same millisecond count under both the old and new expressions. A date with a non-zero time of day and a fractional millisecond would also cover the truncation. An edit-mode test that inserts a score and reads it back through the day-filtered query would show that the renamed field still opens the same database and the cutoff still includes fresh rows. The purge should also still leave rows newer than 14 days in place.